Two received photos that arrive within the same second end up as one file. The second overwrites the first, and both chat records point at the same picture. Sent photos are named the same way. Also, while a send is still pending, tapping Send Message or Send File still opens the text prompt or photo picker. Whatever the user enters is then silently thrown away. Both photos should be kept. While a send is pending, neither button should ask for anything. The tests should pin this down, including that a closed chat leaves incoming messages queued.

Today a received photo is written to Receipts under a name built only from the current time, formatted as "yyyyMMdd_HHmmss". Two photos processed in the same tick get the same path, and WriteAllBytes keeps only the last one. Both records in the day file then point at that one file. Button_Clicked_SendFile builds its path the same way. Both send handlers have a second problem. They check App.sendid only after the picker returns, or not before the prompt at all. So during a pending send, the user is asked for input that can be neither sent, shown nor saved.

For the name, I keep the second-resolution timestamp as a prefix, so the files still sort by time. I append a Guid with an underscore between. Milliseconds would still collide within one tick. A running counter would need state that is lost across restarts. In both handlers, the App.sendid check moves to the very top, before any prompt or picker is shown.

Moving the check changes the scripted tests. The Chat helper feeds inputs in order. Once the third tap shows no prompt, inputs like "second" in the message test and the narrow path in the photo test would be fed to the next step instead. They have to go. The message test should now count the "[prompt] Send Message" lines and expect two, one for the empty input and one for "a, b, c". It still checks that App.sendid is 2 and that only the first message is saved.

For the naming fix, I queue two frame-1 photos of different sizes from the same remote id and let one tick run. Each saved line's path follows ",1,". Reading those files back should give the two original byte arrays, in order. A separate test opens a chat and then leaves it with returnback. It queues a message on the main thread, waits, and asserts the message is still in App.talkmsgs. That guards against a closed page draining the queue. Whether the current consumer already stops on close still needs a look.